The web-based visual editor's facade still lives in the PELTELOR.ElreVia namespace tree, while the product's code is moving to the _3S.ElreVia root. This file must follow the rename so it keeps compiling against the renamed core, visual element and utility assemblies and so that namespaces stay consistent across the solution.

Today this facade declares itself in PELTELOR.ElreVia.VisualEditor.WebBased and imports Core, Core.Objects, Core.Options, VisualElem, VisualEditor.OfflinePainting, VisualObject, VisuGenerated and Utilities under the PELTELOR.ElreVia root. The whole solution is being moved to _3S.ElreVia, including the sibling WebBased files (the browser factory, the option holder, TaskHandling, the data exporter) and unrelated areas such as AxisGroupObject, CAMObject and TextList.SyncDownload. Once those namespaces change, these usings break. I am only swapping the root prefix. The WebView2 and System imports and the facade's logic stay as they are. A blanket alias or a global using would hide the mismatch and leave the declared namespace wrong.

I leave the leading underscore as it is, because a C# identifier cannot start with a digit. String literals still need a look. At least one SystemInterface attribute elsewhere still carries the "PELTELOR.ElreVia..." text, and anything that resolves types by name, by reflection or through serialized data could break. A full solution build should pin down that every reference resolves. A check should also confirm that the editor still loads its components by type name.